When a page is written through the response filter in several chunks, the output gets corrupted. A Chinese character or a {#...#} placeholder that straddles a chunk boundary is garbled or left unreplaced. Long pages that are written in many parts need to come out exactly like short ones: every placeholder substituted and every multi-byte character intact.

Right now Write in ResponseFilter decodes each incoming buffer on its own with _encoding.GetString(buffer, offset, count). It runs the {#...#} regex and the skinsrc replacement on that text, re-encodes it, and writes it to m_Stream. ASP.NET hands the filter output in pieces. So a double-byte character can be cut in half at the end of one piece, and a placeholder can be split across two pieces. The regex never sees the whole token, and the half characters decode to garbage.

My fix is to buffer the input. Each call appends the new bytes to a carry-over MemoryStream and processes only up to the last '>' byte. Everything after that waits for the next write. Cutting at '>' is cheap and sound. It is an ASCII byte, so it never falls inside a double-byte character. Placeholders sit in text between tags, so they do not cross a tag close. Flush has to drain what remains. I will have it call Write with zero bytes and treat count == 0 as "process everything". If a chunk contains no '>' at all, LastIndexOf returns -1, so nothing is emitted and the whole chunk is kept. For the empty case I will skip the write to m_Stream. The replacement logic itself stays unchanged.

A test should write thousands of lines that each hold Chinese text and a {#Company#} placeholder through the filter. It should then assert that every occurrence comes out fully replaced and decoded.